The deceleration time visibility handler crashes when the commissioning service's stop method has not been read yet and is still null. In that case the deceleration time field should simply stay hidden, so the page renders without an exception before the stop method is known.

The "DecelerationTimeVisibility" handler calls CommissioningServicei500.StopMethod.Equals(LocalisedString.TXT_RAMP_STOP). That is an instance call on StopMethod, so it throws a NullReferenceException whenever the stop method has not been populated. The existing comment already points out that the image getter has a null check and this getter does not. Until the value arrives, the binding fails instead of producing a visibility.

I could add an explicit null guard like the image getter probably has. Switching to the static string.Equals(StopMethod, TXT_RAMP_STOP) is shorter and does the same job. It returns false when StopMethod is null, which hides deceleration time, and that matches the intent for a value that is not known yet. The comparison stays ordinal, just as the instance Equals was, so a non-null value behaves exactly as before. I'll replace the stale comment with one that explains the null case. A test should check three states: StopMethod null gives false with no exception, StopMethod equal to TXT_RAMP_STOP gives true, and any other stop method gives false.